On Mono, pressing Escape while editing a cell in an AcDBGrid cancels the edit but leaves the grid without keyboard focus. After that, neither ordinary keys nor the form's shortcuts reach the grid. The grid should keep focus after Esc so that work can continue from the keyboard.

At present AcDBGrid overrides OnKeyDown and ProcessCmdKey but not ProcessDialogKey. Escape during an edit therefore goes straight to the DataGridView base, which cancels the edit. Under Mono, the editing control is thrown away together with the focus it held, and focus does not come back to the grid. The key handling in OnKeyDown and the Ctrl+C handling in ProcessCmdKey then never run again until the user clicks into the grid.

I want to fix this where the cancel happens. Before calling base.ProcessDialogKey, I note whether the key is Escape and whether IsCurrentCellInEditMode is true, because after the call the edit state is already gone. After the base returns, I call Focus() only if ContainsFocus is false. That way, on runtimes that keep focus, the grid is left alone. Escape pressed outside edit mode is untouched, so the dialog's own cancel still works. The base result is passed back unchanged. A test should cover beginning an edit, pressing Esc, and then checking that the grid still contains focus.